The public event on DragMoveObject that decides whether a drag may start in PARENT mode is misspelled as OnMouseDonwEvent. Callers have to type the typo to subscribe, and it is easy to miss when searching. It should be correctly named OnMouseDownEvent, with all existing subscribers updated.

DragMoveObject exposes a Func<bool> event, currently named OnMouseDonwEvent, next to a correctly spelled OnMouseUpEvent. In PARENT mode the mouse-down handler returns early if no listener is attached, and also if the listener returns false. Only after that does it set istap and read the mouse position. The behaviour is fine. The problem is the name, which is a misspelling and doesn't match its sibling event. I'm renaming the field and its two uses in the handler without touching the null check or the veto logic.

I could keep the old name as an obsolete forwarding event, but a rename is simpler. The compiler will flag every subscriber that still uses the old name, so I would rather fix each one than carry an alias. One subscriber I know of is the test that attaches a lambda returning allow. It needs to switch to the new name. Other call sites across the project probably exist and still need a search, including any inspector or reflection use by name. The existing test should keep pinning down that a false listener blocks the drag and a true one allows it.